Saved trip KML files get a date in their name that shifts with the device's language and regional settings. The date part should always read like "5 March 2024", whatever the locale. Then trip file names stay predictable and the same on every phone, and tests and tools can find them.

Right now the trip file name starts with dtime.Date.ToLongDateString(). That follows the current culture, so its wording, order and punctuation depend on the device. One locale gives "Tuesday, March 5, 2024", another gives something else entirely, possibly with characters that are awkward in a path. I'll build the date with an explicit "d MMMM yyyy" pattern under CultureInfo.InvariantCulture, which gives a day without a leading zero, the English month name and a four-digit year. I want a fixed pattern and not another culture-driven shortcut, because a fixed pattern pins both the format and the month names. The time part still uses ToShortTimeString() with colons turned into spaces, so it can still vary by culture. I'm leaving that alone for now. The unused Java.Util.Zip import can go too.

A test should save a trip with a known dtime, TripNo, start and end. It should then check the exact file name that appears in the trips folder under TripEveryDay/Trips. It should pass even when the current culture is set to something other than English.